The workflow document gets its bookkeeping wrong in several places. After the start values or the optimisation settings are filled in, the document still treats them as unset. Removing the start values clears the settings flag, and removing the settings clears the start-values flag. When the workflow's start-value resource points to a different dataset, the stored start-value data id is never updated. An unset role in the mapping check is also reported as a missing unit. Each step should track its own state, the start-value reference should follow the resource, and the message should ask the user to set the named item.

The step loop has two blocks. One calls SetInitial and MakeNewFileInitial, then sets HasSetInitial to false. The other calls SetSettings and SetUnitOutput, then sets HasSetSettings to false. Setting the flag to false right after the work is done makes no sense: whatever reads these flags never learns that the step ran. The removal code has the opposite fault. Dropping DICT_START_VALUES resets HasSetSettings, and dropping DICT_OPTIM_PARAMS and DICT_UNIT_OUTPUT resets HasSetInitial. Those two resets look swapped. I will set each flag to true after its step runs, and make each removal reset the flag for the data it removes. I still need to check the conditions around the two blocks and every other reader of these flags, to be sure that "true means done" is what they expect.

The start-value resource check looks for "data_id" directly under JWorkflowData[DICT_START_VALUES]. The else-if branch right after it reads the id from the nested "dict_data_customized_start_values" object instead. So the id probably lives only at the nested level, and the top-level lookup never matches. A changed "start-value" resource is then never picked up, and the stale id stays in place. I will have the comparison, the ToString read and the assignment of projectPojo.ID all go through the nested object. That matches the shape the next branch already assumes, so I am not adding a second layout.

One edge case needs attention. The new path casts the nested object and calls ContainsKey on it, but the following branch first checks that "dict_data_customized_start_values" exists. I need to confirm the nested object is always there whenever ResourcesDic has "start-value". Otherwise this branch could fail where the old one simply did not match.

The mapping check currently shows "{0} 的单位缺失" when an item whose Key is not "none" has HasSet false. What is missing is the assignment of the role, not a unit, so the text should ask the user to set the named item: 请设定 "{0}". The string.Format already wraps Translation._, so the new msgid can be translated as a whole. The English catalog will need an entry for it. For tests, the view models hold WPF controls and probably will not load under Mono, so a direct test of the flag handling is hard. What I can pin down is that the new message string is in the shipped catalog, and, through whatever can be isolated, that the start-value id is read and written at the nested path.